The date/time editor behind the clock button does not work. It never shows over the window when the button is pressed. Days and times picked in it are never stored, so the value reported on validation is the old one. It also never closes once the user moves elsewhere. Picking a date should open the editor, change the stored value and close it again when focus leaves.

Today both Validated handlers only call DateTimeChangedEvent. The comment says they carry the stored dateTime, which edits in either picker never update, so whatever the user picks is lost. exitRequired is documented as raised by EndEdit, and nothing in this control calls EndEdit. To fix this I merge each picker into the stored value on validation. The time picker (dateTimePicker1) supplies only the time of day, kept on the stored date. The day picker (dateTimePicker2) supplies only the date, kept with the stored time. That way neither wipes out the other half. I override OnLeave to call EndEdit so leaving the editor ends the edit.

The button's control has to change too. On press it should add the editor to the form under the button, bring it to the front and focus it. Its EndEdit handler should hide it through BeginInvoke, and only if the handle exists, so validation finishes first. The database test should then open the editor with the clock's mouse down and up, and assert the editor's parent is the window. It should then set the day picker's Value, raise OnValidated and check the saved date.